When a button that is already in the navigation history is pressed again, the history should rewind to that button. Today the most recent entry survives, so A B C D with B pressed becomes A D B, which leaves a stale entry and breaks back navigation.

When `removeIndex` points at an earlier occurrence of the pressed item in `GlobalVars.buttonPressHistory`, the code calls `RemoveRange(removeIndex, Count - (removeIndex + 1))` and then appends `item.uniqueName`. That count is one short, so the last element always survives. The comment beside it even describes the result: A B C D with B pressed gives A D B. Pressing the newest entry again removes nothing and appends a duplicate, so D gives A B C D D. This is an off-by-one in the count, not a design choice. The right count is `Count - removeIndex`, which clears everything from the pressed item to the end before the append.

With that count, B gives A B, D gives A B C D, and pressing the first entry leaves just A. Since `removeIndex` is a valid index, the count is always at least one and stays in range. The comment needs to be updated to match. A test should pin down those three cases and check that no duplicates appear.